The startup update check opens its dialog as a forced update. That is stronger than intended for an outdated version. The user should still get an update-only dialog with no way to cancel, but the updater should start with just the download address, not in forced mode.

Today the startup check passes isforce into the dialog's IsForce. That drives the "version too low" presentation: no resizing and the notice text. It probably also controls how update.exe is launched elsewhere in the dialog. The problem is that the startup path borrows the forced-update flag when all it wants is the no-cancel look. The dialog class now has a separate IsFocused property documented for exactly that case. Its display branch checks IsForce || IsFocused, so the startup dialog looks the same as before. So I set IsFocused = isforce instead of IsForce, and I update the summary comment to match.

The timer logic does not change. A startup check with no update starts the 10-minute timer. One that finds an update leaves it stopped. Errors are still logged and dropped.

The property is declared with `new`, so it probably hides an inherited IsFocused from the window base. Anything that reads it through the base type would get the wrong value. I need to confirm that the launch and cancel code reads it on the dialog type. A test should check that a startup-found update hides cancel and shows the low-version text, and that the updater receives only the URL, with no force argument.